The goods expiry calculation in ItemManager is cluttered with casts that do nothing: the creation time and the server open time are cast to long when they probably already are long. The expressions should read cleanly while every expiry type keeps returning exactly the same timestamps.

For the creation-based, open-day-based and nth-refresh-point cases, the method casts `getTime` and `TimeManager.instance.OpenServerTime` to long before adding the day offset. Both are probably already long, so these casts are noise that makes the arithmetic harder to read. I will drop only those three casts. The cast on `value`, and on `Math.Max(1, value)`, has to stay. `value` is probably a narrower integer, and multiplying it by `DAY` without widening first could overflow before the sum is formed. The fixed-date and default branches stay as they are.

I need to check the declared types of `getTime` and `OpenServerTime`. If either is narrower than long, the result still widens through the long product, so the value should not change. The `gameServerNo` getter in AccountManager has already had the same cleanup. A test should pin down that each expiry type returns the same value as before, including large day counts.